The provisioning download in the assistant client leaks its HTTP response: the response is never closed, on success or on error. Repeated provisioning attempts can therefore exhaust the per-host connection pool and hang. Responses that arrive without a declared length are also ignored, and some web failures leave no error code. Every attempt should release its connection, read such responses, and always report a result code.

Right now the provisioning worker declares `webresponse` inside the try block and never closes it. A thrown exception skips any cleanup, and the success path doesn't close it either, so the underlying connection stays held until the garbage collector gets to it. The same leak pattern exists in the update check, which calls `GetResponse()` twice, and in the CRM process and mutex handling. Those need the same treatment alongside this file. Separately, the gate `ContentLength > 0` skips responses where the server sends no Content-Length, because ContentLength is -1 then, for example with chunked encoding. Changing it to `!= 0` still skips only truly empty bodies.

I'm hoisting the declaration above the try so a finally block can close the response whenever it is non-null. I'm not using `using` here, though the catch does not need the response to stay in scope. When GetResponse throws, `webresponse` stays null and nothing is closed, which is correct. In the catch, a WebException with a non-null Response that doesn't match the earlier checks currently leaves `result` unset, so I'm giving it "errOtherException". A test should check that a chunked response with no length gets read, that responses are closed on both paths, and which code each failure produces.